Every test has to put in "wait 0" by hand after any command that loads a scene: after Play, after a fresh Player, after Retry, after PlayAgain. Without it the new scene's scripts have not started, so assertions read stale or missing state. This wait is easy to forget and clutters the tests. A scene-loading command, or starting the player, should leave the new scene ready to inspect. Tests should then read as the user's actions only.

Today the Player constructor calls Engine.LoadScene(0) and prints state without stepping. Each command is followed by a single Engine.Step. When a command loads a scene, that step only ends the frame in which the load happens. The engine shows the new scene only after its own first frame, so its scripts have not started yet. The tests make up for this with "wait 0". Quit also calls Engine.Step before Engine.Quit so a scene loaded by the last command gets to start. I want the player itself to run that first frame whenever a step ends with a scene loaded.

To detect a load without touching the engine, I compare Camera.main before and after the step. Once a scene has loaded the camera is a different object, so if ReferenceEquals fails I step again. This goes in a shared Step helper used after each command and after the initial LoadScene in the constructor. Quit then no longer needs its own extra step.

In this file, and in the SaveTests, HomeTests and Played.Play helpers, every "wait 0" goes away. HomeStartsSilentWhenMusicIsOff probably needs a fresh Player after setting playMusic, because the constructor now starts Home right away. Tests should check that the Retry, PlayAgain and Play paths leave timeScale, Hero values and collider radius as expected with no explicit wait.